Objective rules whose SubObjectives recurse into the objective spawner, such as AnyOrder, Sequential and TimeLimit, do not reliably validate nested objectives. The same holds for texture layer groups with SubLayers. Nested content should be checked just as thoroughly as top-level content, at any depth.

Today the required-node dictionaries are eager static readonly fields. The AnyOrder base's BaseRequired builds BasicType.Array(ObjectiveSpawner.Instance) during static initialization. Because the spawner and these rules refer to each other, that read can happen before ObjectiveSpawner.Instance is assigned. The array type then probably wraps null, and nested objectives are not validated. TimeLimitObjective makes this worse because its _required copies BaseRequired when its own type initializes. My fix is to wrap BaseRequired in a Lazy, so the dictionary is built on first use, after the spawner instance exists. Sequential and TextureLayerGroup get the same treatment.

That forces a change in TimeLimitObjective. It has to read BaseRequired.Value, and its own _required must become Lazy as well. If it stayed eager, its static initializer would force BaseRequired.Value early and bring back the ordering problem. So RequiredNodes returns _required.Value.

The documented duplicate-key case remains. If "TimeLimit" were already a key in BaseRequired, the Dictionary initializer still throws. With the Lazy in place, though, it throws on first access to RequiredNodes rather than during type initialization.

A test should validate a TimeLimit objective nested inside SubObjectives. It should check two things: errors in the inner objective are reported, and a missing TimeLimit is still flagged.